The mod's GUID "com.velvemex.RidingCrop" is hard-coded as a string in several places, including the tabRegistered test hook. If the GUID ever changes or a copy drifts, the test hook would check the wrong tab owner. It should use the single authoritative GUID.

The ridingcrop.tabRegistered test hook asks KyHub.HasTab whether a tab with the given id is registered. It passes the literal "com.velvemex.RidingCrop" as the owner. The item contribution code builds its KyContribution with that same literal as ModGuid. I'm replacing those literals with Plugin.ModGuid, probably the constant the plugin declares itself with. I'm also doing the same for other scattered magic values: the "Club" base prefab, max quality, the chain and parry multipliers, and the bundle name in a log line. With all of them pointing at one source, a change to the GUID can't leave the hook checking a stale owner. Otherwise the hook would report false even though the tab exists.

I'm keeping the hook's signature and return value as they are. Only the owner argument changes. I still need to confirm that Plugin.ModGuid is accessible from the testing namespace and that its value matches the string used today. A test should register the mod's tab and check that ridingcrop.tabRegistered returns true for its id and false for an unknown id.